The indicator report chart fails completely whenever the period data contains a row for an indicator that is not among the test-report indicators. The lookup throws and the whole request is aborted. Those rows should be left out so the chart still renders with the indicators it covers.

For each period, the loop over v.Value builds a dictionary keyed by indicator name. It resolves each row's id through indicatorNames[iValues.Key]. That indexer throws when the id is missing from indicatorNames. The exception is not inside the try/catch that only wraps the value parsing, so one unrelated indicator kills the entire report. The existing comment describes exactly that. I'll filter the rows up front with indicatorNames.ContainsKey before the loop body, so unknown ids are skipped entirely. Swapping the indexer for TryGetValue inside the loop would also work. Filtering keeps the body unchanged and states the intent in one place.

The other hazard stays: two ids that map to the same name on the same day still throw on IndicatorValues.Add. I'll trim the comment so it mentions only that case. A test should feed a period that mixes a known and an unknown indicator id. It should assert that the response succeeds and that only the known indicator appears in IndicatorValues.